The V7 API adapter must now compile against the V7 API assembly alongside another reference that also contributes types to the IxteMex.Api namespaces. Today the adapter names V7 types by their plain namespaces, such as IxteMex.Api.Data.View, IxteMex.Api.Data.Security and IxteMex.Api.UI. With both references present, those names become ambiguous or bind to the wrong assembly. The adapter's members, including the view manager's input dialogs and permission popups, must still expose and implement exactly the V7 contract types, so existing V7 plugins keep working unchanged.

The view manager adapter in namespace IxteMex.Api.V7 names V7 contract types by plain namespace. It has aliases such as Dia pointing at IxteMex.Api.Data.View.InputDialogTypes and InputDialogSettings pointing at IxteMex.Api.UI.ExtendedInputDialogSettings. Several explicit interface implementations also spell out types in full, for example IxteMex.Api.Data.View.IInputDialogResult on ShowInputDialog and IxteMex.Api.Data.Security.IUser on ShowCheckPermissionPopup. Those names resolve cleanly only while a single referenced assembly supplies IxteMex.Api.*.

Now another assembly that also fills those namespaces has to sit next to the V7 API, probably a different version of the same API. The plain names then resolve ambiguously or against the wrong assembly. That matters most for explicit implementations of UI.IViewManager members, because their parameter and return types must match the V7 interface exactly or the compiler reports an unimplemented member. I could try renaming namespaces, but the V7 contract is what plugins bind to and cannot move. So I give the V7 API reference an extern alias, IxteMexApiV7, and qualify every V7 type with it. The reference's alias setting in the project file has to change as well, and I still need to check that.

In this file, the extern alias declaration goes first. The Dia and InputDialogSettings aliases and the IxteMex.Api.Data.Common import move under the alias. Every fully written IxteMex.Api.Data.* type in member signatures gets the prefix, including the public ShowExtendedKeyboardDialog. I keep the plain IxteMex.Api.Extensions import and add an aliased one beside it. Extension helpers probably live under that namespace in both the V7 assembly and non-aliased code, and dropping either could silently lose an extension method. IxteMex.Api.V7.Extensions and the IxteMex.Common imports stay as they are, since they don't come from the aliased assembly.

Inside the namespace block I add a using for the aliased IxteMex.Api. Before, code in IxteMex.Api.V7 picked up types directly in IxteMex.Api, probably PermissionsCheckMode among them, through the enclosing namespace. Once the reference is aliased, that implicit lookup no longer reaches the V7 assembly. The directive goes inside the namespace so it is considered alongside the enclosing-namespace lookup. Names like UI.IViewManager and UI.ExtendedInputDialogSettings keep their short qualified form. I need to confirm they still bind to the V7 interface and settings type rather than to something of the same name elsewhere. If they don't, they need the alias too.

The same treatment has to spread across the adapter. The notification service, the order service, the partial NotificationService with its OrderSplittedByCashRegisters tuple of IOrder, Guid[] and IUser, and other files each need the extern alias, aliased usings and the in-namespace using. Inside tuples and generics, RemotableFunc and IRemotableAction need qualifying too. Types that belong to this project, such as global::IxteMex.Api.V7.Extensions.SerializableNotification, stay global. Any file I miss probably shows up as a build error rather than slipping through, which helps.

The first check is that the whole solution builds with both references present and without ambiguity errors. A test should then confirm that the adapter still implements the V7 UI.IViewManager: ShowInputDialog, ShowExtendedInputDialog and the permission popups should return instances of the V7 IInputDialogResult and IUser types. ShowExtendedKeyboardDialog should keep handing back a V7 result through ConvertToV7InputResult. The test should also check that a V7 plugin subscribing to OrderSplittedByCashRegisters still receives its tuple payload.